Several test teardowns each repeat the trick that keeps SCR_GameMain.OnDestroy from shutting the process's network down. Each copy guards only the one object in SCR_GameMain.f_instance, and some copies have no guard at all. If any SCR_GameMain that is still live reaches OnDestroy, the network goes down and no later test can connect. Every test should end the game the same way, and the network should stay up.

Today each teardown except the update test's looks up SCR_GameMain.f_instance and uses reflection to set MonoBehaviour's private m_bAwoken to false on it, then calls UnityHost.Reset. That covers only the instance the static field points to. Any other SCR_GameMain object, such as one created by a scene load that the field does not track, can still run OnDestroy and call SCR_AsyncConnClient.ShutDownNetwork. One copy, in the connection-stress tool test, does not even check for null. The update test calls only UnityHost.Reset and has no protection.

I am putting this logic in one static Session.EndGame. It uses Object.FindObjectsOfType(typeof(SCR_GameMain)) to clear m_bAwoken on every live instance before the reset, so the code no longer depends on f_instance. Session.Dispose, the login-start, pvp, items, stress and update tests will all call it. In this file the System.Reflection import is then no longer needed. A useful test runs a start that loads initScene and ends with EndGame, then checks that a later test can still connect.